When a data setting on a receive (RXD) command is loaded, it gets the same conversion type as a send command. For receive commands, codes 1 and 2 should mean converting incoming ASCII to binary and ASCII to BCD, not the send-direction hex/decimal variants. Loading should produce the ASCII-direction types for receive commands, and saving should write them back as the same byte codes. Without this, received data is interpreted with the wrong conversion, and a load/save round trip does not preserve the setting correctly.

Today GetDeviceData sets DataSettingConversionType from byDataType through the byte-to-enum overload of GetDataSettingConversionType, whatever the command type is. That overload is built around the send direction, so a receive command ends up with HEX or decimal variants that describe the wrong direction. The reverse overload, which maps enum to byte, only knows the BCD, HEX and decimal names (plus their decimal bit-device forms). An ASCII-direction value would therefore fall to the default and be written as 0, which silently drops the setting.

I'll keep the shared mapping as it is and correct the result after the fact in GetDeviceData. If CommandType is E_COMMAND_TYPE_RXD and the mapped type is not E_CONVERSION_NONE, I pick E_CONVERSION_ASCII_TO_BIN for byte 1 and E_CONVERSION_ASCII_TO_BCD otherwise. Because NONE is excluded, the otherwise branch in practice covers byte 2. Doing it here leaves the send path untouched and avoids passing command context into the mapper. One thing this depends on: CommandType must already be set on the CDC object before GetDeviceData runs. That is probably true, but it needs a look at the caller. In the enum-to-byte switch, I add the two ASCII values as cases next to HEXDecimal (code 1) and Decimal (code 2), and I update the summary comment to match.

Tests should check several things. For an RXD command, bytes 1 and 2 load as ASCII_TO_BIN and ASCII_TO_BCD. For a TXD command, loading is unchanged. Byte 0, and unknown bytes that probably fall back to NONE, stay NONE for receive. And saving the ASCII values writes 1 and 2, so a receive setting round-trips intact.